The main form does not handle failed database queries well. If the startup query on the inner connection fails, that connection stays open. If the offline-sales query fails, the form still reads the missing result table and can throw instead of just leaving the export-all button hidden. One exit path of the update loop also leaves the update log's tables filled. Failures should leave the form in a clean, usable state.

Today the inner connection is closed only on the path where `DBRes.Fill` succeeds; the comment says as much. A false return from `Fill` skips that block, and the connection stays open for the rest of the form's life. Because the success path already handles closing, I only need an else branch that calls `innerConnection.Close()`. Moving the close after the whole if-block would risk closing it twice or at the wrong point in the success path. I will reword the comment so it says the connection is closed either way.

In the offline-mode branch, the `Fill` result is thrown away and `dataSet.Tables[...]` is read straight after. When the query fails, that table is probably absent, so `Rows.Count` would throw. I will put the `Fill` call itself into the condition, so a failure short-circuits and the export-all button is never positioned or shown. The comment should state that a failed query leaves it hidden.

In the update loop, the path that swallows an exception and breaks out leaves whatever `updateLog` loaded. Clearing `updateLog.Tables` before the break stops stale tables from carrying over. What later reads `updateLog` still needs a look.

Tests should make each query fail. They should check that the inner connection ends up closed, that the export-all button stays hidden without an exception, and that `updateLog` has no tables after that break.